Nothing in the shared host helper reports which IP addresses the local machine owns. Callers that must decide whether a host name or address refers to this machine have no common way to ask. That query should be available from the helper and its interface, so it can be injected and mocked.

Today the helper in Garvovex.Burn.Common.Helpers builds URIs such as the QMC address from a host name, and IHostHelper exposes only GetQmcAddress. Some caller probably needs to compare a resolved address against this machine's own addresses. There is no method on the interface for that, so the caller would have to query NetworkInterface directly, which cannot be swapped out in tests. I am adding GetLocalIpAddresses to both the interface and the implementation. It returns every unicast address on every network interface. An alternative is resolving Dns.GetHostAddresses on the machine name, but that depends on DNS and can miss addresses, so I read the interfaces directly instead.

Some edge cases are deliberate. The result includes loopback, IPv6 and link-local addresses, and interfaces that are down are not filtered out. Callers have to filter if they care. The sequence is lazy, so it is evaluated when it is enumerated. Any other IHostHelper implementations or test fakes will need the new member. A test should check that loopback appears in the result.